The filter-set reader in the OME serialization code still names the filter-reference type, OMESchemaFilterRef, as if it lived in the Zenlelio.Micro.Processing.OMESerialization namespace. The schema model types are meant to live in Zenlelio.Micro.Processing, with only the reading code staying in OMESerialization. As long as the reader points at the old location, it does not line up with the model types, and OME documents with excitation and emission filter references cannot be read. The reader should work against the model types where they belong. Its parsing behaviour must stay exactly as it is.

The reader method for a filter set gathers ExcitationFilterRef and EmissionFilterRef children into two growable buffers, a_1 and a_7, with counts ca_1 and ca_7. Each child goes through EnsureArrayIndex, then Read2_OMESchemaFilterRef, and at the end ShrinkArray trims each buffer to its count. Every one of these places spells the element type in full as global::Zenlelio.Micro.Processing.OMESerialization.OMESchemaFilterRef. That covers the local declarations, the array casts around EnsureArrayIndex and ShrinkArray, and the typeof arguments passed to both.

The cause is the namespace in those names. The model types belong in Zenlelio.Micro.Processing, and the reader sits one level below in Zenlelio.Micro.Processing.OMESerialization. Every fully qualified reference that includes the OMESerialization segment therefore names a location the type should not be in. I notice that a nearby reader already casts with an unqualified Plane[]. From inside the OMESerialization namespace that name probably resolves outward to the parent namespace, which fits the model types living in Zenlelio.Micro.Processing.

I could add a using directive or an alias. But these references are written fully qualified with global::, so a using directive would not change what they bind to. I could also move the reader into the model's namespace. That would pull the serialization code out of the place its siblings keep it, and it is a larger move than this needs. Instead I will keep the global:: style, since it guards against name clashes, and drop the OMESerialization segment from each type reference. The reader's own namespace stays as it is. The related readers for LightPath, the image and channel arrays, BinaryFile and OMESchemaPixelType need the same correction so that the whole serializer agrees on one location.

The edge case I have to get exactly right is that each typeof must match the array cast around it. ShrinkArray and EnsureArrayIndex create their arrays from the Type they are given. If one typeof kept the old name while the cast used the new one, or the other way round, the code could still compile but fail with a cast error when it runs. So every cast and typeof for a_1 and a_7 changes together, in all three places: both assignments in the empty-element early return, both EnsureArrayIndex calls, and the final ShrinkArray calls. The return type of Read2_OMESchemaFilterRef, and the declared types of ExcitationFilterRef and EmissionFilterRef on the filter-set class, also need a look to confirm they already name the Zenlelio.Micro.Processing type.

Behaviour should not move at all. A self-closing filter set still leaves both buffers null, and because nullable is passed as true, ShrinkArray still returns null rather than an empty array. The buffer still starts at 32 slots and doubles when full, so the 33rd reference moves it to 64. The end tag is still consumed only after both arrays are assigned. The DichroicRef flag handling is not part of this correction.

A test should deserialize a filter set with three excitation references and check that ExcitationFilterRef has length 3 and that its element type is Zenlelio.Micro.Processing.OMESchemaFilterRef. Further cases should cover emission references alongside excitation ones, a self-closing filter set where both properties must be null, and a set with more than 32 references to exercise the buffer growth. A similar round trip for LightPath and for the channel, plane and annotation arrays would show whether the other readers agree on the namespace too.